The GameplayWorldSim type declarations put `global::` in front of their metadata attributes (`GuidAttribute`, `EbxClassMetaAttribute`, `HashAttribute`) and related names. That makes these files noisy and unlike ordinary hand-written C#. Remove the qualifiers so the classes are easier to read and review, with no change in behaviour.

Today `ServerStaticModelNetworkDestructionComponent` carries three attributes, each written as `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. The sibling types in the GameplayWorldSim group use the same style, and some also write `Sdk.PointerRef` and `global::FieldIndexAttribute`. The prefix changes nothing. It is only clutter, and it makes these files look different from the rest of the codebase. In this class I drop the prefix and leave everything else as it is: the GUID string, the numeric arguments, the "GameplayWorldSim" module name, the hash value and the `GameComponent` base. I also keep the attribute order, because reordering would blur the review. I am not removing `global::` from the `typeof` and base-class references in other files here.

The one real risk is name resolution. Without the prefix, the short names must still bind to the same attributes from inside `namespace Sdk.Ebx`, and no closer type with the same name may shadow them. That probably holds, but I need to check it. The build is the test: it should compile cleanly, and reflection should report the same GUID and hash for each type.